Nothing checks the landing preview shown while a piece is dragged over the board. It should mark exactly the cells the piece would fill, and show nothing where the piece cannot fit. Without a check, a regression here could slip through and mislead players about placements.

I want a rule test that drives the preview directly through Play.ShowMagicBlock with a piece slot and a target cell, then reads the board from Scene.Screen(). After Play.ResetGame and some frames to settle, I expect slot 0 at cell 45 to mark one "+" in row 4, column 5, and slot 3 at the same cell to mark "+++" from column 5. This suggests cells are numbered row times ten plus column, but that is probably worth confirming. It also depends on the reset dealing those same pieces every time, which I need to check.

The key edge case is a piece that does not fit. Slot 3 at cell 98 sits near the right edge, so a three-wide piece would run off the board. There the screen must contain no "+" at all, not a clipped partial outline. I run one frame after each call so the preview can render. At the end I call Play.EndShowMagicBlock so the preview state does not leak into other tests.